Reading a lookup table from an external SQL source in the admin client does not work. `ReadImportTableAsync` posts the connection to `/api/lookup-table-import/import`, the endpoint that performs the import, when it should only fetch the table contents for preview. A read should go to the read endpoint, `/api/lookup-table-import/read`, so it returns data without triggering an import. The request metadata recorded for the call, such as the relative path template, should name the same path the request actually uses.

The generated Refit implementation of `ReadImportTableAsync` builds a POST whose body is the serialized `SqlImportConnection`. It sends that POST to `/api/lookup-table-import/import` and attaches the bearer Authorization header. The comment explains that reading a table posts the whole connection object, so the body has to carry whatever selects the table. That part is correct. The fault is the target path. A read call hitting the import route probably either performs an import or returns the wrong shape. This looks like a route copied from the neighbouring import method and never updated.

The path is named in two places: `BuildRelativeUri` and the `RelativePathTemplate` request property. I change both to `/api/lookup-table-import/read` so that handlers and logging which inspect the template see the same path that is sent. This is generated code, so the route almost certainly comes from the `[Post]` attribute on `ReadImportTableAsync` in `ISyviRaApi`. That attribute needs to carry the same path, otherwise the next build regenerates the old route. I also need to check that the server actually exposes `/api/lookup-table-import/read` and expects the connection as its body. The method name, headers and the captured `connection` argument stay as they are.

A test should call `ReadImportTableAsync` through a stub message handler and assert three things: the method is POST, the request URI ends in `/api/lookup-table-import/read`, and the body serializes the connection. A second assertion should check that the `RelativePathTemplate` option holds the same string. The import method should still target `/import`, so the two calls stay apart.